In the RDP session grid, hourly counts land in the wrong hour columns whenever some hour has no data. Each field from the pivot is placed by its position, so a missing hour shifts every later value one column left under the wrong header. Each count should appear under the column for its own hour, and hours with no rows should stay blank.

Right now the loop over dbR's fields writes field i into grid column i + 2. The comment states the assumption behind that: field 1 must land in the first hour column, so the pivot has to return its hour fields in the same order as the header columns. That holds only when every hour is present. The pivot makes a field only for hours that have rows, so one empty hour shifts everything after it, and values end up under the wrong hour or run past the last column. I won't try to make the pivot emit a field for every hour. Each field name already carries its hour as yyyy/mm/dd-hh, and GridIni puts that same two-digit hh in the header text. So I'll take the last two characters of dbR.GetName(i) and find the column after COL_LATESTCOUNT whose HeaderText matches.

If no column matches, I skip that field rather than guessing. The zero-to-"-" display and the -99 handling stay as they are and just target the column I found. I'm adding one integer local for the resolved index. Matching on hh alone assumes the header shows each hour only once. If the window spans midnight with the same hh on two days, that would be ambiguous, so that needs a check. A test should cover a pivot with a missing middle hour: the later values must sit under the right headers, and the gap column must stay empty.